Logging out misbehaves when the local user store refuses the delete. That case should end in the "Cannot logout user" error (#775) with the user kept signed in. A login type with no stored rows should not count as a failure. The #775 and #774 errors currently leave the loading indicator on screen. The Facility POIs button also says "Opening Contact Us...".

Today `DeleteLocalUserByLoginAsync` returns whether `ExecuteAsync` reported more than zero rows deleted. So a login type with nothing stored looks like a failure. A delete the database actually rejects throws a `SQLiteException` straight out to the settings page model rather than coming back as false. I want the return value to mean "the store accepted the delete": true after the statement runs, whatever the row count, and false only when `SQLiteException` is caught. That fits the updated summary comment. In the logout flow the failure branch currently adds 1 to `results`. It probably needs to add 0 so the per-login results combine into a failed `result`. How `result` is derived from `results` still needs a look.

Both early returns, #775 and #774, must call `DialogService.HideLoading()` before showing the error. While there, `FacilityPOIs` should use a new "Opening Facility POIs..." resource instead of the Contact Us text.

The logout test should become a theory. One case covers an unrecognised "apple" login. The other covers an "email" login whose delete is refused by an aborting trigger. Each should assert the #775 alert, that `Mobile.App.User` remains, and that no device is logged out. The #775 and #774 tests should both assert "[progress] hidden" just before the alert.